Log calls across the plugins and the command-line host name their levels inconsistently. The CSV formatter uses INFO, ERROR and DEBUG, the input plugin uses Info, and the host uses INFO and ERROR. None of these lines up cleanly with the shared log-level type in DataStructures. I want every caller to use one consistent set of levels: a general informational level, the existing error level, and a diagnostic level for debug-style messages. That way plugins build against the shared type, and log output is classified the same way no matter which component wrote it.

In the CSV formatter, GenerateReport logs its start, the output path, the "Opening directory" message and the elapsed time from the finally block, all at LogType.INFO. Its catch block logs at LogType.ERROR and then rethrows. GenerateOutputDataAfterPluginProcessing only logs "No dataprocessing for csv output plugin" at LogType.DEBUG. The shared enum in DataStructures lists Warning, Error, Verbose and Status, and probably has more members above those. Meanwhile the input plugin logs its load time at LogType.Info, and the command-line service uses INFO and ERROR. The callers have drifted from the type they depend on, and from each other.

One option is to reuse what the enum already has: Status for informational messages and Verbose for debug ones. I'd rather not. Status and Verbose probably mean something specific to existing loggers, and folding unrelated messages into them would blur that. Instead I'll add two members, Information and Diagnostics, and move every caller onto those plus the existing Error. I'll append the new members after Status, so the positions of Warning, Error, Verbose and Status don't shift.

The same rename has to be applied in the command-line service (the version, help, plugin-path and command messages, plus the error in LogDataminerRun), in the input plugin's timing message, and in any other plugin that still uses the old spellings. I also need to check how each logger implementation handles levels, for example any switch or filter, so that Information and Diagnostics are routed somewhere sensible rather than dropped. A test should pin down three things. First, the formatter's start, path and timing messages arrive at Information. Second, a failure in GenerateReport is logged at Error, and the exception still reaches the caller with the timing message still written. Third, GenerateOutputDataAfterPluginProcessing logs at Diagnostics.